The MD5 helper in our DES utility class returns hex strings of varying length. Any digest byte below 0x10 loses its leading zero, so the string is often shorter than 32 characters. Two different digests can also print as the same text. Anything that compares these strings against a standard 32-character uppercase MD5 fails at random. Separately, the DES encrypt routine leaves its provider and streams open after each call. I want a stable, full-length hex digest, and I want the encrypt routine to release what it opens.

Right now the MD5 method builds its result by appending each byte formatted with "X". That format has no padding, so 0x0A becomes "A" instead of "0A". The output is 32 characters only when every byte is 0x10 or higher. The existing comment even admits the result is "32 characters or fewer." Dropping leading zeros also makes the output ambiguous: 0x01 followed by 0x23 and 0x12 followed by 0x03 both print as "123". The fix is to format each byte with "X2". That keeps the uppercase output the comment promises and always gives two digits per byte, so 32 characters in total. I'll update the comment to match. This does change the output for any input whose digest has a low byte, so anywhere that stores or compares these strings, such as saved values or a server-side check, probably needs a look.

In the encrypt method, the DESCryptoServiceProvider, the MemoryStream and the CryptoStream are created and never disposed. I'll wrap all three in using blocks. I'll keep the write, FlushFinalBlock and ToArray inside the innermost block, so the hex string is built before anything is torn down. The surrounding catch stays as it is. This matches the tidy-up of Stream handling in FileTool that goes with it.

A test should hash a fixed input whose digest contains at least one byte below 0x10. It should assert that the result is exactly 32 uppercase hex characters and equals the known reference digest. A second test should check that encrypting a known string still gives the same hex output after the disposal change.